When this fast-connect component runs without a parent window assigned, it returns early and never tries to connect to the USB device that is plugged in. It should connect and check incoming reports whether or not a parent is set. The comment beside the checksum check also misstates how many spare zero bytes DataBuff holds, and should be corrected.

Today the handler returns in three cases: the first check above it fails, `this.parent` is null, or `usbDeviceSet.GetUSBDevice()` is null. Only after those checks does it connect and validate reports. The parent check has nothing to do with the device, so when there is no parent the device is silently never connected. I plan to remove that early return and leave the device-presence check as the real gate. It is probably better than adding a fallback parent. The risk is any later use of `parent` in this path, such as an Invoke for UI updates. I still need to look at those and guard each one, so a null parent skips only the UI work and not the connection.

While I'm here I'll fix the checksum comment. DataBuff holds one spare zero byte, not two. The XOR argument still holds either way. A test should cover two things. First, with parent null and a device present, the connection still goes ahead. Second, the checksum accepts ID 0x09 with bytes C1 01 01 only when the last byte is 0xC8.